The lighting sensor (LSI) feature does not compile, so the device's light-sensor settings page cannot be opened. The lighting control script overrides hooks under names that no longer match its base settings script. It also assigns to stored values that are never declared. The feature factory asks for a script id that is not defined where it looks. I want the script to line up with the base class's current hook names and keep the last value read for each setting. The factory should build the script again when the device's feature description names it. Read and write behaviour must stay the same.

Right now LightingControlFeature is half-migrated. Some of its overrides already follow an "On…Set" / "Handle…Message" pattern. OnEnabledReset passes HandleEnabledMessage as the read callback, and the comment in the inactive dim level handler refers to OnInactiveDimLevelSet. Other overrides still carry older names: WriteEnabled, WriteActiveDimLevel, OnEnabledReceived, OnModeReceived, OnActiveDimLevelReceived, OnInactiveDimLevelReceived, OnPolarityReceived, OnFadeOnTimeReceived and OnHoldOffDelayReceived. Because they are marked override, they probably match nothing virtual in LightingSettingsScript any more. HandleEnabledMessage, which OnEnabledReset already uses, probably does not exist under that name in this class. I still need to confirm the exact abstract member names on the base class before renaming.

The fix is to rename each override so the whole class uses one scheme. Writers become OnEnabledSet and OnActiveDimLevelSet. Reply handlers become HandleEnabledMessage, HandleModeMessage, HandleActiveDimLevelMessage, HandleInactiveDimLevelMessage, HandlePolarityMessage, HandleFadeOnTimeMessage and HandleHoldOffDelayMessage. I could instead add the old names back to the base class as virtuals. That would leave two parallel hook sets, and the base would keep calling the new ones, so the old overrides would silently never run. Renaming the overrides is the only option that keeps the base class's dispatch authoritative. The comments that cite WriteEnabled and WriteActiveDimLevel get updated too, so they point at the real methods.

The handlers assign _enabled, _mode, _activeDimLevel and the rest, but nothing in the class declares those fields. I'll add one private field per setting with the type the handlers already produce. That is bool for enabled and enable-output-off, and int for mode, both dim levels, polarity, fade on time, hold off delay, fade off time and switch off delay. I'm deliberately not trying to reuse a base-class store. The handlers hand the value straight to the matching Add…Row call, so a per-class "last value seen" is all that is needed.

The body of every handler stays as it is. Enabled still treats any nonzero first byte as true, while OnEnabledSet still writes only 0x01 or 0x00. The read in OnEnabledReset stays one byte at the same bank and address. The two-byte values are still rebuilt as Data[0] shifted by ConstantTable.fh(9) plus Data[1]. That assumes the reply has at least two bytes, and I'm not adding length checks in a rename.

Outside this class, the factory switch references Utility.FeatureSet.Lsi.GetLightSensorInfo, which does not resolve. I'll add a GetLightSensorInfo const string, defined with nameof, to the LSI feature strings class, and switch the case to LsiFeatures.GetLightSensorInfo. The factory also has unused usings for FeatureGenerics.Tools and Microsoft.Win32 that can go. In the file that brings FeatureSet members into scope, the directive has to become using static, since FeatureSet is a type rather than a namespace. I should also check any other callers of the old method names.

A test should pin down several things:
- Each override is reached through the base class. Triggering a reset of enabled should end in HandleEnabledMessage, and the matching row is added.
- A reply of 0x02 for enabled yields true.
- A two-byte reply for the active dim, inactive dim and hold off delay values reconstructs the same integer that the setter split.
- The factory returns a LightingControlFeature for the GetLightSensorInfo id and falls through to its default branch otherwise.